The garden bed tests call StartAction straight on the bed, and they build the bed on a bare constructions manager. The chicken coop test stops once the coop is built. Nothing checks that a player can use the start island, open these buildings with the use button and run them from their panels. The garden bed tests should reach the bed the way a player does, press its panel's start button and see it plant. The coop test should check that using the built coop opens its panel with the right slots.

Right now the garden bed tests take a GroundPlacedItemsManager from a freshly made constructions manager, place a bed there and call bed.StartAction() directly. That shows the planting and growth logic works. It does not show that the bed's UI reaches that logic. If the panel's start button were wired wrong, or the use action never opened the panel, these tests would still pass. The furnace and fireplace tests are already moving the same way: the player uses the device, and the test clicks the panel's start button. The garden bed tests should match them.

To do that the bed has to sit in a real level with a player. So both garden bed tests will start with GameStart.ToStartIsland() and place the bed through logic.LevelManager.PlayerConstructionsManager.GroundPlacedItemsManager, not through Constructions(). I'll add a small helper that turns the player toward the bed with GameStart.UseFacing, finds the GardenBedPanel and returns its StartConvertButton. A second helper, Click, calls the button's UIEventListener onClick, the same as the other test files do. I could reach into the panel and call its handler directly, but going through UIEventListener is closer to what a real click does, and it keeps the tests alike.

In the second test the old code called StartAction twice in a row to show that a second start doesn't plant another seed. A button can't be pressed twice in a useful way if it hides itself. So I'll click once and assert that start.activeSelf is false. That shows the panel took the button away while the bed works. The wheat_grain count dropping to 1 still shows that one seed was planted. The wood case matters too. A click with only non-seed items must leave the bed idle and keep all 5 wood. It uses the same button object, so I get it once and reuse it. Whether the button stays visible after that failed start matters, because the second click relies on it. That probably depends on how the panel refreshes, and it needs a look before I trust the second click to reach the bed.

One subtle point: FindObjectOfType returns any GardenBedPanel in the scene. That holds only if UseFacing has just opened the bed's panel and no other panel is lying around. Every test starts a fresh island, so there should be just one. The first test also builds a plant under PlantPlaces[0] and checks growth across frames, and that part should not change.

For the chicken coop, once the hammer hits have finished the building, the test will press use with GameStart.PressUse(player). The player is already facing the coop from the building steps. The test then asserts that the PlayerInventoryInteractionPanel is showing and that the ChickenCoopPanel's chicken, eggs and feed slot panels have 3, 1 and 1 slots. The test name gets longer to say this.

The tests should pin down four things. A use-button open followed by a start click really plants a seed. Non-seed items don't start growth. The start button hides while the bed is working. A built coop opens a panel with the expected slot counts. I'll also add the Controllers.MainManagers using that MainGameLogic needs.